The "Sesión" toolbar button (tsbtnSesion1) cannot be driven from the command-line conductor. After the user confirms "¿Desea Cerrar la Sesión?", a new login window opens while the step that clicked the button is still running, and nobody answers it, so the run stalls instead of logging in again. When the main window does come back after a new login, it should also be maximized, as it is at startup. The run should show both logins as sessions and report the window maximized each time, so that closing and reopening a session can be covered by a test.

Today the tick logic in Conductor returns at once when _ocupado is set. Only when it is free does it look for an open frmLogin: it marks _intentoLogin, fills txtLogin and txtPassword, and clicks btnAceptar. On a second pass with a login still open, it reports RECHAZO and closes it. That works for the first login. The Sesión step is different: its click opens a confirmation and then a login that blocks while the step is still executing, so _ocupado stays true and the login branch is never reached. The sub that closes visible frmMensaje notices does still run during the step, and that is where the waiting login can be answered.

So I pull the login handling into one function, Entrar, that returns whether it acted on a login. The normal path calls it first and returns when it did. The message-closing sub also calls it, but only when _ocupado is true and no attempt is pending. I wrap that call in a Try that prints a FALLO line, so a failure while the step is blocked is reported rather than lost. I would rather reuse one routine than copy the login code into a second place, because the RECHAZO behaviour has to stay consistent.

Two flags also have to be reset for a second login to behave like the first. When Entrar submits credentials, it sets _sesion to False, so the main window that reappears is announced again with a SESION line. When a session is announced, _intentoLogin goes back to False. Otherwise the next login would be taken as a second try on a refused one and closed with RECHAZO. During a busy step I only make the first attempt. Reporting and closing a refusal stays on the normal path.

The main window also has to come back maximized. frmVentanaPrincipal2 sets Visible to True after a login, and it needs its WindowState set to Maximized there as well. A test that conducts tsbtnSesion1 should check that the confirmation message appears, that "SESION frmVentanaPrincipal2 ADMIN" appears exactly twice, and that there are exactly two PANTALLA lines, both "PANTALLA frmVentanaPrincipal2 True".